The API contract types from the IxteMex.Api.V4 assembly are reachable here only through the IxteMexApiV4 extern alias, but several places still name them through the global namespace. These include the UI namespaces (MarkingMerch, Popup, TabletPresentInfo, TransitionalOperation, Windows), the kitchen printing job aliases, and the product type in CheckProductsSellingRestrictions. Those names either fail to resolve or bind to the wrong assembly. Every contract type should bind to the aliased API assembly, so the project builds and method signatures match the interfaces they implement.

This file already mixes two styles. Editors and Exceptions are imported through IxteMexApiV4::. The five UI namespaces and the KitchenPrintingJobErrorType and KitchenPrintingJobState aliases still go through plain IxteMex.Api.V4.UI. The private CheckProductsSellingRestrictions takes a Dictionary keyed by Data.Assortment.IProduct. Because the file sits inside namespace IxteMex.Api.V4, that relative name resolves against whatever the global alias offers. It does not resolve against the extern-aliased API assembly. So those references either resolve to nothing or to a type that is not the one IOperationService is declared with.

The fix is to spell out the alias on each reference that means the API contract. I could add a using alias for IProduct, as other files already do for IDiscountItem and IPaymentType. But this file already imports a Brarovo-side IProduct-like vocabulary through other usings, and a second short name for the same identifier invites ambiguity. So I write the full IxteMexApiV4::IxteMex.Api.V4.Data.Assortment.IProduct in the signature. For the UI namespaces and the two kitchen printing aliases, prefixing the existing using directives is the smallest change.

I leave IxteMex.Api.V4.Extensions and IxteMex.Api.V4.Payment unprefixed. The same goes for the OperationParameters alias. These probably live in this project rather than the API assembly, though I should confirm each one resolves where I expect. The same fix is needed across sibling files. The explicit IOperationService implementations of CheckProductsSellingRestrictions and CanProductBePaidWithPaymentType need it. So do GetDeliverySource, GetProductsRemainingAmounts, the editor stub Get overloads, the GetProduct/GetUser/GetDiscountType family, and the Get*Source helpers that currently write V4.Data.Brd. Two settings aliases also need it: IMinimunClosingFormSettings and IPrintersSettings. An explicit interface implementation only compiles if its parameter types match the interface exactly, so these files have to move together.

Nothing here changes runtime behaviour; the method bodies stay as they are. The main check is that the solution builds with the API assembly referenced only under the alias. I should also look for remaining unqualified Data.* references, such as casts inside method bodies, that might still resolve differently. A useful test calls CheckProductsSellingRestrictions through the IOperationService interface with a dictionary of contract products. That shows the explicit implementation is the one bound, and that the keys are the API's IProduct type.